The Twitcher test for winning level 1 only checks that twitch 1 joins the feed and that the notification signal fires. It never taps the banner, so nothing covers the path a player takes from the notification into the Twitcher screens. That path runs to the home feed, then the contacts list, then a character's profile, then back home, and finally closes back to the world map. The test should play that whole journey on the full headless app, so a break anywhere along it gets caught. It should also stop using its own hand-rolled way of winning the level.

Today the test starts the minimal headless host. It wins level 1 through a private WinLevelOne helper. That helper starts the level and, for up to 60 rounds, either waits 30 or swaps the hint's move with the most combos, until "Won" appears in the screen stack. Then it dispatches UnlockTwitchesSignal by hand, because that start has no won screen to do it. The test then checks the feed and the shown twitch id and stops. The banner and the screens it leads to are never exercised.

I want the test on Game.StartFull with a fresh data folder, so the real won screen does the unlocking. It should win through the shared Play.WinLevel(host, 1) instead of a copy of the loop. The old helper then goes, along with its manual signal dispatch. After the existing asserts, the test drives the UI with "press" commands: OnTapped on the banner, then OnContacts, OnCharacterClicked 1, OnHome and OnClose. After each step it checks the flow's screenStack, read through a small Stack helper. It also checks that IUIState's twitcher.selectedCharacter is "fry" once the profile opens. At the end the stack should be back to "WorldMap+AppHUD".

The harness needs work for this to run. Press currently searches only the shown screen layouts, from the top down. The banner is not a screen, so OnTapped would never be found. I will have Press look at the TwitcherNotificationView first, but only while its notificationPanel is active in the hierarchy. The host's describe output should also print the banner's text while it shows, which helps when an assert fails.

That "while it shows" condition only means something if the headless placeholder starts with the panel hidden. So the host setup has to deactivate notificationPanel after adding the view. Otherwise a hidden banner would catch presses meant for a screen that has the same handler name. Checking the banner before the layouts is deliberate, because the banner sits above the screens.

The test should pin down the exact stack strings at each step: "TwitcherHome", "TwitcherContacts", "TwitcherContacts/TwitcherProfile", then "TwitcherHome" again. That last one means OnHome from the profile leaves both contacts and profile, not just the top screen. The selected character should be checked too, since character 1 is the one the test clicks.